When the phone comes back online, lecture progress saved while offline (bookmarks, status) stays only on the device. It should reach the server automatically once connectivity is restored, so the user's library is correct on the server and on other devices without extra steps.

Today Connectivity_ConnectivityChanged handles a restored connection in two steps. It awaits the Utility.ShortAlert toast, then sets Instance.IsConnected to true. Nothing pushes what the database stored offline, so records marked for sync just sit there. The right moment to push them is right after IsConnected turns true. At that point the instance already sees itself as online, and anything that checks connectivity will go ahead. Calling Instance.SyncAPI() after the flag is set, not before or inside the alert, keeps the existing order: the toast is awaited before state changes. The loss branch stays the same.

This is an async void handler, so an exception thrown from the sync would be unobserved. How SyncAPI handles its own failures still needs a look. The doc comment needs updating to say that a sync follows a restore. The test should sign in and confirm IsConnected is false while offline. It should save a lecture with SyncAPI set, go back online, and assert the server bookmark becomes 30 within a timeout. It should also keep asserting both toasts.